Under Mono, the file picker breaks once you go two levels below the root. Mono returns paths with "/" as the last separator, for example "\tmp/a", so the shown path, the rows' full paths and the ".." entry stop matching. From a folder like that, ".." should point to its real parent. Full paths should use backslashes throughout, so navigating and adding files work the same at any depth.

Right now, when the list builds directory and file rows, each path from GetDirectories and GetFiles goes into MyFile with only "\/" changed to "\". That was aimed at the root, where Mono returns "\/name". Deeper down, Mono returns entries like "\tmp/a", and the mix of separators is kept as it is. FullPath then holds a "/" that the path line and GetParentDir probably don't handle, since they appear to split on "\". So after opening "\tmp/a", the ".." row probably does not come out as "\tmp".

The fix is to change every remaining "/" to "\" after the existing "\/" replacement, for both folder and file rows. The ListRows keys still use the raw path; I leave them alone because they only sort and keep rows unique. An existing test compares an added file against IO.Path.Combine, so it has to normalise that side too. A new test should open two folder levels from the root, the way a tap does, and check that ".." has the parent directory as its FullPath, with backslashes.